Several classes in the BitMap.Protocol layer repeat the same magic values. The blank-image buffer size appears as 10*1024, 10240 or 0x2800, and the dump-line format "BitMap - {0}" is copied into every WriteToStream. The gas-index field is misspelled byGasInex in more than one class. These copies drift apart and make reading and changing the code harder. The goal is one shared definition for each value and correct field names, with no change to behaviour or output.

In this class the blank-object routine fills a MemoryStream with 0xFF, starting the loop at 1 and stopping below 10 * 1024, rewinds it, and parses from it. WriteToStream writes "BitMap - {0}" with ToString(). Other protocol classes do the same, but their literals differ (10240, 0x2800, 10*1024), and one wraps the format in string.Format. The private field byGasInex is a typo. It appears in the declaration, in Serialize, and in the gas-index property's getter and setter. I'm not using a local const or a per-class helper, because the duplication spans many files. Instead I'll put the sizes and format on ConstSetting as SensorMapSize and DUMPLINE and reference them everywhere.

The loop bound has to stay exactly 10 * 1024. That means SensorMapSize must equal 1024, and the loop keeps starting at 1, so the same count of 0xFF bytes is written as before. The comments that mention 10*1024-1 stay correct. DUMPLINE must be exactly "BitMap - {0}" so dump files don't change. Renaming the private field changes neither the byte layout nor the public property name. I'll do the same rename in LarkGas, along with its Deserialize. A test should check that a freshly created object serializes to the same bytes as before, and that WriteToStream output matches the old text.